The highlight helpers in the ToolStripHighlighter module (ApplyHighlight, RemoveHighlight, IsHighlighted, IsNotHighlighted) can only be called as plain module functions that take the toolbar item as an argument. Callers want to write them as methods on the item itself, such as someButton.ApplyHighlight() or item.IsHighlighted(). That matches how the rest of the code is being tidied and reads more naturally where toolbar buttons are toggled. Existing calls that pass the item as an argument should keep working.

Right now the module exposes four public routines that each take a ToolStripItem ByRef. They act only when the item is a ToolStripButton. ApplyHighlight sets BackColor to MoccasinColor and RemoveHighlight sets it to TransparentColor. IsHighlighted checks for the moccasin colour. IsNotHighlighted checks for the transparent colour, and per its doc comment it is not simply the negation of IsHighlighted. Nothing stops callers using member syntax except that the routines are not declared as extensions. The simplest fix is to mark each one with System.Runtime.CompilerServices.Extension. They already sit in a Module and take the item as their first parameter, which are the two conditions VB needs for an extension method. I don't need to add instance methods or wrap ToolStripItem in a subclass, and neither would work for framework items created by the designer.

Signatures, bodies and the ByRef parameter stay as they are. Because VB still allows extension methods to be called as ordinary module functions, existing call sites keep compiling without edits. Some of them can probably move to member syntax over time. One thing to check is whether any other module defines same-named routines on ToolStripItem, which would make member-syntax calls ambiguous. A test should call each routine both ways on a ToolStripButton and on a non-button item. It should confirm the colour changes on the button, that the non-button's BackColor is left untouched, and that the two predicates behave asymmetrically as documented.